Requesting a fidelity SMS token through the Beblue partner reports the wrong status. When the partner accepts the request and replies with a body, the method reports an internal server error even though the SMS was sent. A successful send should always be reported as OK, whether or not the reply has a body.

The SMS token method calls GetResponseAPI for the sendSmsCode endpoint with the tax id. It then sets StatusCode to OK only when the result is null and to InternalServerError otherwise. That is backwards for any successful reply that has a body. The comment I'm adding depends on GetResponseAPI throwing on an unsuccessful reply, so I still need to confirm that in its body. If it holds, every path that returns here is a success, and a null result just means an empty body.

I considered flipping the null check, but that would break the empty-body case instead. Reporting OK outright is the only outcome that matches the helper's contract. Errors keep propagating as exceptions to callers, so I should check whether any caller relied on InternalServerError as a failure signal. Tests should assert OK for both an empty reply and a populated reply, and that a failing reply throws.